The report grouping-field definitions point at card types (KARTOTEKA_ENUM values) that do not match the names the shared enum actually uses. This affects reservations, price-list items, events, event groups, locations, terms, goods and voucher definitions. The reports project probably no longer builds. Even where it does, the dictionary and extra-field grouping options for those categories would be tied to the wrong card. Every category should offer exactly the dictionaries and extra fields attached to its own card, so users can group reports by them again.

For each report category, this code builds the grouping fields in two ways. First, `PolaDodatkoweHelper.generatePolaGrupowania` turns the extra fields of a given card into fields. Second, a loop over `Slownik.Slowniki` picks every dictionary whose `Kartoteki` list contains the card's integer value. Each picked dictionary becomes a field that expects a join with an alias such as "rezerwacja_slownik_<id>" or "pozycjacennika_slownik_<id>". The card is given as a KARTOTEKA_ENUM member. In this file those members are RESERVATION_EDITOR, PRICELIST, WYDARZENIE, WYDARZENIE_GRUPA, LOKALIZACJA, TERMIN, INDEXMAT and BON_COUPON_DEFINITION.

Elsewhere in the filters, the enum is used with other names. The dictionary field-name switch maps WYDARZENIA, GRUPY_WYDARZEN, LOKALIZACJE, TERMINY, TOWARY, REZERWACJA and POZYCJECENNIKA to their "_wartoscislownikow" columns. The standard filter definitions are moving to the same names. The names in this file do not line up with that set, so the file probably does not compile against the current enum. The fix is to use the enum's real members: REZERWACJA for reservations, POZYCJECENNIKA for ticket lines, price-list items and the cycle's price-list extra fields, WYDARZENIA for events, GRUPY_WYDARZEN for event groups, LOKALIZACJE for locations, TERMINY for terms, TOWARY for goods, and SERIEBONOW for voucher and voucher-pool definitions.

I could add aliases to the enum that carry the old names. That would leave two names for one card, and the `(int)` casts compared against `Kartoteki` would depend on the aliases having exactly the right values. Renaming the references keeps a single name per card, and it matches what the other filter files use. I still need to confirm that the numeric values behind the new members are the ones stored in the dictionaries' `Kartoteki`. Otherwise the filter would pass type checks while silently picking the wrong dictionaries.

Nothing else in these blocks should move. The comments record ordering rules. For reservations, the extra fields are registered before the dictionaries, so on a key clash the extra field wins. For event groups, the dictionaries come first, so the dictionary field is kept. Both rules depend on the order of the `DodajPolaGrupowania` and `DodajPoleGrupowania` calls, so I leave the sequence exactly as it is. The SQL aliases, the column names ("rez_poladodatkowe", "cpo_poladodatkowe", "cykl_pozycjacennika_cpo_poladodatkowe", "bos_poladodatkowe" and so on) and the category keys all stay unchanged. Ticket lines and price-list items, and likewise vouchers and voucher pools, still share a card and differ only by category.

The same renaming has to reach the rest of the reports module. The standard filter information sets `Kartoteka` for terms, events, locations, event groups and price-list items. The switch that picks the dictionary values column uses the same enum. Any other user of the old names needs a look too, because the project will only build once all of them agree. Some `using` directives in the filter file also appear unneeded and can go.

A test should take one dictionary attached to each of these cards and check the generated fields. It should confirm that each category yields a field named "slownik_<id>" or "<prefix>_slownik_<id>" only for dictionaries on its own card. It should also confirm that a dictionary attached to a different card does not leak in. For the reservation and event-group blocks, it should assert which field survives a key clash, so that the registration order stays pinned.